Several test classes repeat the same block: save Console.Out, swap in a StringWriter, run a Program.Act command, restore the console in a finally block, then read the captured text. This makes tests like TapsWithoutAppGoToGameByEventName long and easy to get wrong. I want a single shared way to run a command and get back what it printed. I also want the gedi frame-effects test to check only the rotator, pulsator and starter.

Right now TapsWithoutAppGoToGameByEventName stores Console.Out and sets a StringWriter as the output. It runs "tap hint" inside try/finally and then checks that the log contains "brak obslugi: showHint". WordSearchTests and the Swipe helper in RiddlerTests repeat the same steps with different variable names. Each copy has to get the restore right, or a failed assertion leaves stdout pointing at a dead writer for the tests that run after it.

I'm moving all of these onto one helper that runs a command and returns what it printed. Here that is MatchTests.Said. The gedi test then becomes a single Assert.Contains on Said("tap hint"), with the points check after it unchanged. System.IO is then unused in this file, so its using goes. One edge case is the command echo. Riddler used to strip "swiped hero " + dir out of the captured text itself and now only trims the result. I need to check how Said treats echoed command text, so that exact-match callers like WordSearch's empty-string check on "tap pieceText(Clone)" still hold.

In EffectsWithoutAppRunByFrames I'm also removing the bullet: its transform lookup, the stored starting x, and the assertion that x grows by 30 over 15 frames. The test keeps checking the rotator's 45-degree turn, the pulsator's scale range, and that the starter stays disabled. Those are the effects the test should pin down. Before I commit, I'll confirm the scene's bullet behaviour doesn't need coverage somewhere else.